The profile area of the driver app leaves several failures unchecked. If the phone is offline when the operator saves an experience switch on the Equipment Matrix, the save fails and nothing appears. If Past Hours cannot load, the page breaks instead of explaining what happened. A plain-text server reply to a document upload crashes the screen. Saving the profile with no company chosen gives a misleading connection error. Every failed save or load should tell the operator what went wrong and leave the screen usable, with tests that hold each of these cases in place.

At present the profile tests cover the happy paths: each field edit, the birthdate, the profile photo, requested documents, the equipment matrix and past hours all assume the server answers correctly. In the app code, every switch handler on ExperiencePage ends in an empty catch, so a failed update is silently dropped. HoursWorkedPage sends its request and deserializes with no try at all, so a dropped connection throws out of page construction. UploadDocumentsPage reads result.Split("~")[1], and its own comment admits that a reply with no "~" throws on that index. UpdateInfoPage sends the form even when CompanyPicker.SelectedIndex is 0, the "Select a Company" placeholder. The existing test shows that this ends in the generic "Server Error. Update not sent" alert, which sends the operator after the wrong problem.

The fixes go where each failure starts. Each ExperiencePage catch gets the same "Update not sent" alert the other update paths use. HoursWorkedPage wraps the fetch, falls back to an empty list and still builds the page, so the operator can back out normally. UploadDocumentsPage turns a transport failure into a synthetic "Error~…" result so it goes through the existing branch. It also shows Split("~").Last(), which gives the message after the tilde when one is present and the whole reply when not. UpdateInfoPage checks CompanyInt <= 0 before toggling the activity indicator and returns with "Please select a company". The other way would be to keep letting the server reject the request, but then the operator never learns the real reason.

In this test file I pair each happy path with its failure right before it. I use Offline for the named call, assert the exact alert text, answer it, then go Online and repeat the action. Repeating the action proves that the screen survives the failure. For the address edit, birthdate, profile picture, GetOperatorStatus and profile info, the handling probably already exists in pages I am not changing. I still need to confirm each alert string and its button caption ("OK" against "Ok") in those pages, because Phone.Answer must match the caption.

For pages that open on a failed load, Equipment Matrix and Past Hours, the test calls Phone.Back() after dismissing the alert before tapping in again. That pins down that the page is still pushed and not torn down.

Requested Documents needs two cases. First I answer UpdateDocuments with "Server error", which has no tilde, and expect exactly that text in the alert. Then I take it offline and expect the "Documents not sent" message. On the equipment matrix, BroomSwitch goes offline right after DozerSwitch is stored, which checks that the added alert appears on a toggle.

At the end of the field-edit test, I answer GetProfileInfo with "[]" and reopen My Info. It should alert "Server could not get your profile." and Alex.HaveCDL should still be true, so an empty reply shows an alert and does not change the stored record. Finally, the unsaved-company case in the profile form now expects "Please select a company" with an "Ok" button in place of the server error. The later step that picks Brisbury and saves stays the same, so the successful path is still covered.